The data-access classes each use a different name for the local variable that holds the database connection string. The pharmacy access code calls it myConnection, the meeting code calls it con, and the material code calls it str. myConnection reads like a connection object, and str says nothing at all. Anyone moving between these classes has to stop and work out what the value is. Every data-access method should use one clear, consistent name for the connection string. Behaviour, queries and results must stay exactly as they are.

Every public method in the pharmacy data-access class starts the same way. It reads DbUtils.MyDbCon into a local string named myConnection, then passes that string to a new MySqlConnection inside a using block. The connection object is named conn. So the string is called "myConnection" and the real connection is called "conn", which is the wrong way round. A reader scanning Insert, GetByBarcode or SearchCheckedIn sees myConnection and expects a MySqlConnection, not a string. The other data-access classes being tidied alongside this one add to the confusion: the meeting class and the SQLite material class use con and the MySQL material class uses str for the same value.

The cause is naming alone. Each method was probably written separately, perhaps copied from a sibling, and no convention was settled. Nothing is functionally wrong. The string is read once, used once, and the connection is disposed by the using block in every method. Because this is a readability issue, I want the fix to stay purely local and mechanical.

I am choosing connectionString because it says exactly what the value is and it matches the parameter name of the connection constructors. I am not reaching for the other obvious cleanup, which would be to drop the local entirely and pass DbUtils.MyDbCon straight into new MySqlConnection. That would also remove the inconsistency, but it would change the shape of every method. It would also blur the parallel with the SQLite classes, where the same pattern reads DbUtils.LiteDbCon. A shared helper that returns an open connection would be a bigger refactor with its own questions about open/close and error handling, and it doesn't belong in a rename. I am also leaving conn, myCommand and the query-string names alone. Renaming those too would spread the change without solving the specific confusion about what the string is.

The methods to touch in this class are Insert, InsertReturnId, Update, Delete, GetSingleId, GetByMeeting, GetTableByMeeting, GetCheckedInTableByMeeting, GetUnCheckedInTableByMeeting, GetByCheckin, GetByBarcode, UpdateChecking, UpdateNote and SearchCheckedIn. In each one, the declaration and its single use inside the using statement both change together. I have to be careful that no method has a second reference further down, for example a retry path, that would stop compiling. The compiler will catch any I miss, since the old name will no longer exist. There is no risk of the new name shadowing a field, but I should still check that the class has no member called connectionString. The same rename goes into the meeting DAL (con), the MySQL material DAL (str) and the SQLite material DAL (con) so that all of them agree.

I leave the SQL text, parameter names, comments and return values untouched. The comments about LAST_INSERT_ID being per connection, about NULL IsCheckedin rows, and about GetByBarcode returning a default Pharma on a miss all still describe the code accurately after the rename. None of them mentions the variable name.

No new behaviour needs a dedicated test. The useful check is that the project still builds and that any existing tests for these data-access methods still pass unchanged. For example, an insert followed by GetSingleId should still round-trip a Pharma. GetByBarcode should still return a Pharma with a default PharmaId on a miss. The three table queries should still produce the same column headings. If those existing behaviours hold, the rename has done no harm.